The test suite includes a test that starts the simulated ESC from a motor-configuration copy file plus a firmware override, then checks the firmware version and the configuration read back. That scenario is not to stay covered, so the test has to go, leaving the remaining tests clean.

ArrancaConUnaCopiaYOtroFirmware builds a byte array of McConf502.Length and sets a few leading bytes plus byte 100. It writes the array to a temp file via Path.GetTempFileName, launches EscSimulado with "--motor" pointing at that file and "--firmware" "5.01", then asserts that GetFwVersion reports "5.01" and that GetMcConf returns the copy. It is the only code in the file that touches System.IO. The File.Delete at the end runs only if the asserts pass, so a failure leaves a temp file behind.

I am removing the test outright rather than adjusting its bytes or version string, because this combination of options is no longer something the suite should exercise. With it gone, the System.IO using becomes unused and goes as well. The neighbouring tests, including the one that unplugs the ESC and checks FindEscPorts is empty, stay as they are. McConf502 is probably still referenced elsewhere, so that needs a quick check. No new test is needed.